The crypto factory code is harder to read than it needs to be. A single-letter variable holds the RSA parameters read from an XML key file, and the AES branches of the channel factory methods assign a new channel to a temporary only to return it on the next line. This is part of a broader readability pass that gives variables descriptive names and drops needless temporaries. Behaviour must not change.

Right now GetCryptoProvider deserializes an RSAParameters value from the file stream into a variable called x, then passes it to ImportParameters on a fresh RSACryptoServiceProvider. In GetCryptoChannelAndGenerateNewKey, GetCryptoChannelWithExistingKey, and the third switch that follows, the AES256 case builds a CryptoChannelAES, stores it in cc, and returns cc straight away. None of this is wrong, but x says nothing about what it holds, and the temporary cc adds nothing in the AES branches.

I am renaming x to rsaParameters and making each AES case return the new CryptoChannelAES directly, with the same constructor arguments as before: (256, 128) when generating a key and keyData otherwise. I am leaving the RSA2024 cases in their current form for now. They also start with a cc local, but I would need to check what follows in those branches before touching them, and this pass only covers the AES cases. This fits the cleanup happening in the serialization code as well, where result becomes startIndex, val becomes item, and the literal 80 is replaced by SerializedType.ListStart.

Nothing else has to change. The signatures, the switch structure, and the using block around the FileStream stay as they are, so callers see no difference. Existing tests should pass unchanged. If I add a test, it should check that each factory returns a CryptoChannelAES for AES256 and that a key file round-trips through GetCryptoProvider.